In the mech bay, tapping a thumbnail slot past the last mech of the current class still reacts. The selection moves to an index that has no mech behind it. This happens both in the normal mech bay and in the tutorial. Tapping an empty slot should do nothing, and the mech that was already selected and shown should stay.

In _mechbay, every thumbnail that passes HitTest sets chosenmechindex to its position in gui_mechthumbnails, whether or not mechlist has an entry at that index. tut_mechbay.MechSelectionOperation does the same with mechIcons and index, and ignores CurrentMechList. There are more thumbnail slots than mechs in a class, so a tap on an empty slot points the selection past the end of the list. That probably breaks the displayed name and model, or causes an out-of-range lookup.

I'll add a guard to each hit test: a slot reacts only when its index is less than the list's Count. That way the rest of the existing behaviour stays as it was. Any phase still reacts, the last hit still wins, and a miss still keeps the previous index. The alternative is to clamp or check the index later where the mech is looked up, but then the empty tap would still overwrite a valid selection. I'll also update the doc comments to match. The tests tap thumbs[2], which is empty, and assert that the mech name stays "Bravo" and that Bravo(Clone) still exists.